Adding a variable or group to the variable tree fails when the parent node has no children yet. This happens because the code assumes every parent already holds the trailing "<click to add...>" placeholder. New entries should land before that placeholder when it exists, and simply become the first child when it does not, instead of throwing.

Today both the group-creation loop and the final leaf insertion call tn.Nodes.Insert(tn.Nodes.Count-1, ...). The intent is to keep the "<click to add...>" placeholder as the last child. That only works if the placeholder is already there. When a parent node has an empty Nodes collection, Count-1 is -1, and Insert with a negative index probably throws an out-of-range exception. So any path that reaches a childless node breaks. A freshly created group node, say, probably gets no placeholder before the loop descends into it, though I still need to check where placeholders are added.

The smallest fix is to clamp the index with Math.Max(tn.Nodes.Count-1, 0) at both insert sites. A populated parent keeps its current behaviour, and an empty one takes the node at position 0. I could instead add a placeholder to every new group first. But that changes what the tree shows, and whether other files need it still needs a look. A test should add a dotted name like "a.b.x" under an empty parent. It should check that no exception is thrown and that x ends up under a and b. It should also confirm that, where a placeholder exists, it stays last.